The extract tests' cleanup removes only the converted Zentaza file from the data directory. The translators' intermediate work files stay behind between runs, so later tests may pick up stale data. Cleanup should remove every leftover translator file so each test starts clean.

Today the teardown in ExtractTests restores Config, unchecks Import_Run_In_DB and deletes the test patients. After that it deletes only ZENTAZA_CONVERTED.DAT from Global.Common.SQL_Cls.DataDir, and only if that file exists. The translators also write their own work files into the same directory: PACMED_Clean.DAT, PhServ_Sorted.DAT, PhServ_Out.DAT and PRISM_SORTED.DAT. Nothing clears these, so they can leak from one test into the next and make results depend on run order.

I'll loop over a small array of file names and delete each one under DataDir, using Path.Combine rather than gluing on a backslash. I'm dropping the File.Exists guard because File.Delete does not throw when the file is missing, and four more exists-check-then-delete pairs would only add noise. I still need to check whether any other translator writes a work file that belongs in this list. A test worth having runs a PACMED, PhServ or PRISM extract and then asserts that its work file is gone after cleanup.